Tapping the pause button twice in quick succession misbehaves: the second tap, inside the cooldown, plays the press sound twice and leaves the button stuck in its pressed sprite, even though pause does not toggle. The second tap should give one press sound, toggle nothing, and leave the button lifted.

In UIGamePause the press handler has two branches. The first runs on release (`!isPressed`) when the cooldown in `mNextClick` has passed, the game has not ended and the player has control. The else branch catches everything else while the game has not ended and the player has control, releases included. So a release inside the cooldown falls into it. It sets the sprite to `sprite_name + "_2"` and plays "menu_push" again. The pressed look sticks and the sound doubles.

I will gate that branch on `isPressed`, so only a real press shows the pressed sprite and plays the sound. I will add a final branch that, on any release the first branch does not take, sets the sprite back to "_1". I keep press feedback during the cooldown instead of silencing it, because the press itself is still real input. The new branch has no end-state or control check, so a release after the game ends also lifts the button, which seems right.

The test should tap once, then tap again at once. The second tap's output should hold exactly one "menu_push", and the "pause" sprite should read "b_pause_1". After the wait, time should still be paused.